A tab-style label button component throws index-out-of-range errors when it is configured with fewer buttons or texts than toggles, or with no toggles at all. It should simply skip the missing elements and still reset and lay out cleanly, because not every tab group supplies every array.

SetLayout orders the toggles, then the buttons, then recolours the texts for the selected ID. The guards on buttons and texts only check that each array is non-empty before indexing with ID. So if there are, for example, three toggles but only one button, selecting the third tab indexes buttons[2] and fails. The reset method sets ID to 0, clears every toggle, and then sets toggles[0].isOn with no check at all. That throws when the toggles array is empty.

The fix is to compare each array's length against ID before indexing it: buttons.Length>ID and texts.Length>ID. The reset should only turn on toggles[0] when toggles is non-empty. I am leaving the existing toggles guard in SetLayout alone. ID probably comes from a toggle index, so it should stay in range there, though that is worth checking. Tests should cover a group with more toggles than buttons or texts, selecting a high index, and a reset with an empty toggles array. None of these should throw.